The Lua binding wrappers use inconsistent local variable names. In the FPSCounter property getters and setters, the object obtained from checkSelf is called `a`. In the Logger wrappers it is called `self`, and the Logger's string arguments are then called `a`. The serializer binding calls its argument `t`. Anyone reading or diffing these wrappers has to re-learn the naming in each file. Nearby wrappers should follow one convention: the checked instance is always `self`, and positional arguments are numbered starting at `a1`. Behaviour must stay exactly the same.

Right now every wrapper does the same work. It calls checkSelf(l), casts the result to the wrapped type, reads arguments with checkType, calls the member, and pushes `true` and then any result. Only the names differ. The FPSCounter getters for `fps` and `interval` call the instance `a`. So do the setters, which also read a local `v` from stack slot 2. The Logger's AddModule and AddCategory already call the instance `self`, but they name their String argument `a`. So `a` means the receiver in one class and the first argument in the next. The serializer binding uses `t` for its object argument. There is no functional defect here. The problem is readability and consistency across the generated-style binding code.

I'm going with `self` for the receiver and `a1` for the first positional argument, because the Logger methods already use `self`, so this extends an existing pattern rather than inventing one. A numbered `a1` scales to methods with more parameters, while a bare `a` or a type-based letter like `t` does not. I'm leaving the setters' `v` alone. It stands for the value being assigned, not a positional method argument, and the setter pattern is already uniform.

This is purely a rename, so the main risk is a missed reference that still points at the old name. Within the FPSCounter and Logger wrappers, each renamed local has one or two uses. These are the cast assignment plus the member access or call, and the `out` argument to checkType plus the call that consumes it. C# will flag any leftover `a` as undeclared, so the compiler catches misses. Naming a local `self` is legal in C#, since it isn't a keyword. The comment about non-integer Lua numbers being rejected by checkType stays as it is, because its behaviour doesn't change. The serializer wrapper's `t` becomes `a1` as well, so that class matches the same convention.

Tests should confirm that nothing observable moves. Reading `fps` and `interval` from Lua should still return `true` and the value. Setting them should still push `true` and update the instance. Setting `fps` with a non-integer should still land in the catch path. AddModule and AddCategory should still return their int result after `true`. Serialize should still return the byte array.